Calling envoyer or extraire on ActionsEnergieTransfert before any target has been chosen with cibler crashes, because the current target is read without checking that one exists. Both actions should instead handle the missing target the same way they handle a target that is not a Tour: no transfer happens, the target stays cleared and the labels are emptied. The doc comments should describe this behaviour.

Right now envoyer and extraire each check cibleTransfert.elementType == ElementTypes.Tour right away, so when cibleTransfert is null they throw before reaching either branch. The doc comments even state the precondition that cibler must set a target first. But the else path, which drops the target and blanks the labels through majTXTcible, already does the right thing for an unusable target. The simplest fix is to add a cibleTransfert != null check in front of the Tour test in both methods. A null target then goes down that same else path, and the Tour branch, with pushFront(false) and the animation Play calls, stays as it is. I prefer this to an early return because the labels still get cleared and the two methods keep one code path. I'm assuming the else branch doesn't read cibleTransfert itself; that still needs a look. The enclosing condition around each if, which I haven't traced, probably shouldn't touch the target either.

I'll reword both summaries so they no longer state a precondition and instead describe the cleared behaviour. A test should call envoyer and extraire with no target and check three things: nothing is thrown, no animation plays, and the labels end up empty. A Tour target must still go through the transfer branch as it does now.